Many managed-object classes, including EqptEgrPktsHist1w, keep a private static dictionary from string to int under a cryptic three-letter name (hgg here, others such as mht, kts or jui elsewhere). The names say nothing about the field's purpose and differ from class to class. Give it one clear, consistent name everywhere, with no change in behaviour.

In EqptEgrPktsHist1w the field is a private static Dictionary<string, int> called hgg, initialised to null and declared right after the Meta definition. Every other managed-object class has the same kind of field under a different unclear name. Its string-to-int shape suggests it maps property names to indexes, probably for the attribute handling in WriteXml and LoadFromXml, but I'll confirm that by reading its uses. The arbitrary names make the shared role hard to see and make searching across classes tedious. I'll rename it to propertyIndex in this class and in all the others.

I could move the field into a shared base class. Each class has its own property set, though, so each needs its own map, and the per-class static field stays. Keeping the declaration otherwise as it is, including the explicit null initialiser where one exists, makes this a pure rename. The field is private, so only references inside each class change. I still need to find every read and write of hgg in this file, especially any lazy initialisation, and update them, or the build breaks. A clean build is the main check. A round trip that loads an object from XML and writes it back should give the same result as before.